GuidePartManager carries casts that do nothing: the kill/death ratio casts both operands to float, and the room's match mode casts a value that is already a FightMatchMode. This clutter makes the code harder to read. Remove the redundant casts without changing behaviour.

In the guide selection, killDeathRate is computed as (float)killCount / (float)deathCount. Once the left operand is a float, C# promotes the int divisor to float anyway, so the second cast is noise. The division stays floating-point, and the zero-to-one substitution for both counts still keeps the divisor non-zero. Dropping only the right-hand cast keeps the intent obvious. Removing the left one as well would turn this into integer division and break the ratio thresholds that pick part 1.

In the offline room setup, roomInfo.matchmode is assigned (FightMatchMode)FightMatchMode.PersonMode, which casts an enum value to its own type. Assigning FightMatchMode.PersonMode directly is identical. Neither edit alters results. A test could pin down that a kill/death ratio like 9/1 still yields 9.0, and that a ratio at or below 0.5 still follows the same guide branch as before.